The settlement view model for billiards checkout is hard to read and maintain. Its names give no hint of purpose: the scan-code polling handler is called `callback`, and locals are called `resultResult`, `result3`, `i` and `pard`. Several variables are declared with a throwaway default and assigned on the next line, some values are computed and never used, and the PayThread error log still names a settlement form that this class is not. I want the file cleaned up so that names say what things do and the logs point to the right class, without changing any behaviour.

This class does the settlement flow. A DispatcherTimer ticks every 500 ms and calls `MainWindowVModel.AsyncRefreshData` with a public method named `callback`, which reads a decoded scan string from `InternetState.GetDecodeString()` and acts on it. Around that sits mobile/card verification (`VerifyMobile`, `VerifyScancodeCard`), payment dispatch keyed on `GetSelectedIndex()` in `DealAccount`, and the online scan-pay path. None of it is wrong in behaviour. The problem is readability: names like `callback`, `resultResult` and `result3` hide intent. Several methods also use a pattern of `double x = 0;` followed immediately by `x = ...;`. On top of that, the catch in PayThread logs under "frmSdSettlement->PayThread", which sends anyone reading the logs toward the wrong type.

I'll rename `callback` to `HandleScanCode`, since that is what it does. It's public, so I need to update the one reference in the timer lambda, and probably search the rest of the solution for other uses before committing to the name. The local renames follow the same idea, and each stays inside its method. `resultResult` becomes `verifyResult`, because it holds the return code of `ValidateMobilenumber`. `result3` becomes `selectedIndex`. The foreach variable `i` becomes `order`. `maxtobi` becomes `signedTobi`, since it is `sign * tobi` and nothing about it is a maximum. The parameter `pard` becomes `parameter`, to match the other command handlers. The WaitCallback lambda argument `callBack` becomes `state`, because the body never reads it.

Next I'll fold the declare-then-assign pairs into single initialisations. That covers `zhaoLing`, `teBi`, `realAmount`, `o2OStatus` and the `result` from `SettleBall`. In the recharge branch, `rechargeCard` is only copied into `chargesAmount`, so I'll compute `chargesAmount` directly. In `OnSwitchMember` the temporary count can be replaced by `DiscountSource.Count > 0`. `AllOrderInfo.RecCardMoney = Convert.ToDouble(0)` becomes a plain `0`. I assume the property is a double, as the old conversion implies, so the literal converts implicitly. If it turns out to be nullable double that still compiles. Where the `SettleBall` result is bound to `var result` and never read, I'll drop the binding but keep the call, because the call has side effects.

I considered going further: replacing the chain of `verifyResult` if/else messages with a switch, or pulling the repeated `CardRecModel != null && PhoneNum != null` check into a helper. I'll hold off. Both change the structure, the message table is easy to read as it is, and a pure rename-and-tidy pass is much easier to review as obviously behaviour-preserving. The log tag becomes "JieSuanVModel->PayThread". That is a string change that affects log output. I'm assuming the class is named `JieSuanVModel`, which fits the naming of the other view models, but I should confirm this against the class declaration.

The edge cases are about evaluation order and side effects. Folding `zhaoLing` and `teBi` keeps the same expressions in the same order. Inlining `rechargeCard` doesn't move `VerifyScancodeCard()`, which still runs first and may update `JieSModel.RecCardMoney` before it is read. The `SettleBall` calls stay, and the early return on `status != 1` still comes after the settle call.

For testing, there is probably little automated coverage. A useful check would drive `VerifyScancodeCard` with `YingSAmount` less than or equal to `InputCash` and assert that `RcCardAccount` starts with "¥ 0" and `AllOrderInfo.RecCardMoney` is 0. Another would confirm that `verifyResult` codes 1–5 each still reset `_cardInfo` and return false. Manually, I'd run one scan-pay settlement to confirm `HandleScanCode` is still driven by the timer, and force an exception in PayThread to see the new log tag.